The ColumnPanel design files, and others across the CSA connection design project, carry many unused using directives. One header even has two directives fused on a single line (UnitsNet.Units and General.Core). Tidy the imports so each file lists only the namespaces it actually needs. This keeps the headers readable and makes real dependencies clear.

This file's header imports many namespaces. Among them are InputsControls, InputsCollection, ModelAssembly, Superclasses, BasicElements, BasicMembers, ForceEffectAdaption, ProcessSequence, SteelParts and UnitsNet.Units. The last of these shares a line with using General.Core, which reads badly and hides the General.Core import. Nothing in the ColumnPanel class body seems to need those namespaces any longer. That is probably left over from earlier refactors, perhaps the move away from UnitsNet, so I will drop them and put General.Core on its own line. The imports the code still needs stay: Loads, Database, Design, BasePlate, Reports, DesignCode, LanguageStrings, SteelFrameConnectionElements, its Design namespace, and MathExtensions.

The same cleanup applies to the sibling ColumnPanel files, the builders and the Equations file. Before each removal I still need to check that no type is resolved only through a dropped namespace, especially extension methods. The test is simply that the solution builds without new errors or ambiguity, and that the new equation tests pass.